The group base class that resource directory nodes and other group items derive from has been renamed in the shared helpers library, and its nested BrowseObject type moved along with it. As a result, ResourceDirectoryItem no longer compiles against the updated library. It needs to target the new base type so the project tree builds and its properties page keeps working.

ResourceDirectoryItem derives from GroupItem<eg>. Its CreateBrowseObject override and its nested BrowseObject class both name GroupNodeBase<eg, ze1, du2.ImageIndex, v01.Message.Reply.CodeModel.Target>.BrowseObject explicitly. GroupItem itself is moving to FileItemBase in the Dravidor.VisualGDB.CppArchitectLibrary.Commands.Helpers namespace. Once that happens, the override's return type no longer matches the signature it overrides, and the nested class no longer derives from the right base. I could probably shorten these references through GroupItem<eg>, but the other files making the same move spell out the full generic base. So I keep that style, swap GroupNodeBase for FileItemBase in both places, and add the using directive.

Behaviour should not change. The type arguments stay the same, and BrowseObject keeps its Name property and constructor argument. The other group items, such as the Linux kernel GroupNode, need the same edit, and any remaining GroupNodeBase references still need a look. The main check is that the solution builds. A useful test confirms that selecting a resource directory node still shows its Name in the properties grid.